Several game-table row definitions are missing columns the data already carries. A portal row does not say which field it leads to. A dungeon row lacks its name text and its title-image atlas. An arena ranking-reward row lacks its rank bounds and reward. Screens that name dungeons, follow portals or list arena rewards need these values read correctly.

Today SFieldPortalDEF holds only SourceFieldId, and SArenaEventRankingReward holds only Id. SIndunDEF goes from Id through Type, SubType, Attrib, EnterLimit, PriceType and Price, with no name or title image. The struct after these is declared Sequential with Pack = 1, and these rows are probably declared the same way, so they are read field by field in declaration order. A missing or misplaced member would shift every later value in the row. That rules out simply appending all new members at the end. Each one has to sit where the data puts it: the dungeon's NameId comes right after Id, and TextAtlasId comes after Price.

For the ranking reward, Type selects how MinRank and MaxRank are read. When it is 0 they are a rank range; otherwise they are a percent range. Whoever looks up a reward has to respect that, and the callers still need a look. The member widths (ushort, uint, byte) must match the table exactly. A test should load known rows and check that every field matches, including Price and EnterLimit after the inserted NameId.